The report tests must clear the logger's private cached instance through reflection after each test. Otherwise a logger created while one test's data folder was set keeps writing there, and the next test logs into the wrong folder. The logger should follow whichever data folder is current, so tests no longer need to touch its internals.

Today `ReportsTest.Dispose` does two things. It disposes every open `Form`, and then it uses reflection to null the private static `mLogger` on `Velneto.RISr2.Logging.Logger`. The class summary explains why: the logger is created once and keeps the data folder that was set at that moment. So after a test changes the folder, the next test would still get the old logger unless the cache is dropped. That reset depends on a private field name, throws if the field is renamed, and only hides the real problem in the logger.

The fix belongs in the logger. It should probably work out its folder from the current data-folder setting when it writes, or rebuild itself when that setting changes, so it never holds on to a stale path. Once that is in place, the reflection line goes away and the summary is cut back to mention only closing forms. I still need to check for other places that reset `mLogger` the same way. A test should switch the data folder between two log calls and check that each entry lands in the folder that was set at the time of the call, with no manual reset in between.